When a combo box holds plain text items that carry a code before " - " (for example "9 - Chưa xác định" in the payment-source list cbo_NguonChiTra), the XML export writes the item's 1-based position instead of that code. The wrong NGUON_CHI_TRA value then appears in the generated XML2. The value written should be the code shown in the item text, so the export matches the intended category.

Today GetComboValue returns the Key when the selected item is a KeyValuePair<string, string>. For anything else it returns SelectedIndex + 1, or an empty string when nothing is selected. That position fallback was fine for lists where position and code happen to agree. Once a plain string item such as "9 - Chưa xác định" sits at an index whose position is not 9, the export emits the position. The XML2 test expected "2" only because it picked index 1. I could convert every such list to KeyValuePair items, but plain strings with a "code - label" pattern are probably already used in several places. Parsing the text is less invasive. So when the selected item is a string containing " - ", I return the substring before the first " - ". Strings without the separator keep the position fallback, so unlabeled lists stay as they are. I'll update the comment to list all three cases.

The tests should pin these cases. First, selecting the "9 - Chưa xác định" item in cbo_NguonChiTra yields NGUON_CHI_TRA "9" in XML2. Second, on a mixed combo, a string item appended after KeyValuePair entries at index 3 returns "9" rather than "4", while the existing KeyValuePair assertion still passes.